The shared UI base class and the popup controller carry misspelled identifiers: the current-navigation check property is spelled "Caurrent", the popup's done-callback field is "traget", and the popup cancel flag is "Popus". These typos make the code harder to read and search. Spell them correctly everywhere they are used, with no change in behaviour.

In UIBase, the protected property CanUseCaurrentNav returns true when currentNav is non-null and its owner is active in the hierarchy. OnActivity and OnTouch use it to toggle the owner's control state. OnControllerUpdate clears currentNav when it is set but no longer usable. The property is protected, so subclasses may reference it too. Before renaming, I need to search every UIBase subclass for the old spelling, not just PopUpController. I rename the property outright rather than keeping a forwarding alias, because an alias would keep the typo alive.

In PopUpController, tragetDone and canCancelPopus get the same treatment at every read, write and doc comment. Where canCancelPopus is declared still needs a look, so that the declaration is renamed with its uses. The values stored in targetDone are method names sent through SendMessage, and the rename does not touch those strings. Only identifiers change. A check should confirm that the project compiles and that popup back-press and done-callback behaviour is unchanged.